The routine that turns a message into its dump string uses two locals whose names say nothing: `arr` holds the managed copy of the text, and `p2` is the unmanaged block the native call writes that text into. Next to `pnt`, "p2" reads like a second copy of the message data. I want clearer names so the method is easier to follow and review. Its output must stay exactly the same.

The method allocates `pnt` for the marshalled message data and a second block of `strSize` (600) bytes for the text. It calls `SetMessage`, then `GetDumpString` into that second block. If `numWrote` is positive it copies that many bytes into a managed byte array and frees the block in a `finally`. Finally it decodes the array as ASCII and passes the result to `WriteDumpString`. The trouble is only naming. `p2` suggests a second pointer to the same kind of data, and `arr` is generic. I am renaming the unmanaged text block to `pntstr`, which follows the `pnt` pattern and marks it as the string buffer, and the managed array to `buf`.

This is a local rename only. The sizes, the `numWrote > 0` guard, the copy, the free of the string block in `finally`, and the ASCII decode all stay the same. Because the locals are method-scoped, nothing outside needs updating. I just need every use renamed, including the `Marshal.Copy`, `FreeHGlobal` and `GetString` calls. A test should confirm the dump output is byte-for-byte the same both when `GetDumpString` writes text and when `SetMessage` fails and `numWrote` stays zero.